Every call into a singleton service is written in the long generic form `SingletonEntity<External.Social>.Instance`. This makes the social-link handlers and the other game UI code noisy and hard to read. Callers should be able to reach each service directly by its own class name, for example `External.Social.Instance`. Behavior stays the same.

Each social button handler here, such as DeveloperTwitter, PublisherFacebook and SorryBroYoutube, forwards to the social service by spelling out `SingletonEntity<External.Social>.Instance`. The same pattern runs through the skin shop, the main menu and the game-over screen for SoundManager, Skins, Telemetry, Gacha, ColorThemes and others. The generic wrapper hides which service is being used behind angle brackets. In places it also forces long qualified names like `SingletonEntity<Assets.Classes.Game.Sound.SoundManager>`. I want each singleton to expose its own static `Instance` so that callers write `External.Social.Instance.FollowDeveloper()`.

That means the singleton base probably has to give derived types a static `Instance` reachable through the derived type. I still need to check how SingletonEntity declares it and whether every class in use actually inherits from it. TelbetorGameEffects needs the same check for `ImplementationInstance`. Some files may need extra using directives once the fully qualified generic arguments go away. In this handler file only the call sites change and each still calls the same method. A test should confirm that each button still reaches the same Social method and that the resolved instance is the same object as before.